The serial tests leak a socat process whenever its pty pair doesn't appear in time. Each test also builds the pair and waits for it in its own way, with different conditions and timeouts. I want one shared way to make the pair that always cleans up after a failure.

Right now this drive test starts socat itself. It then asserts with WaitFor that both the pc and dev links exist within 10 seconds, and that assert sits inside the Try. The connect test does almost the same thing, but it waits only for dev, via SpinWait, with a 5000 ms limit. If the links never appear, the assert throws. Here the Finally probably kills socat, but this depends on each caller placing the assert correctly. The two copies have also already drifted apart in what they wait for.

I'll move this into a shared PtyPair helper next to StandIn. It starts socat, spins until both links exist, and kills socat before asserting if they don't. Callers then only need to kill it in their Finally once the pair exists. This test calls it with 10 seconds, and the connect test with 5. The helper should be exercised by the existing serial tests, and both files still need to run green.